On the client report form, a loading overlay and spinning circle can stay on screen after the user switches report tabs. The spinner keeps animating over a report that is not busy. Switching to any of the first seven report tabs (trades, holdings, delivery applications, delivery slips, fund status, fund flow, interest) should show that tab without its overlay. The form also still builds its version request, check-mark image and imports from the old trade-code and resource definitions. It needs to use the current message identifiers and resource manager so it matches the rest of the report plugin.

When the selected tab changes, the handler only maps the tab to a `ReportColumn` value and stops there. Each report tab has its own `p_Loading_*` panel and `LoadingCircle` (`lc_Delisting_Transactions`, `lc_Image_DelistingHold`, and so on). Nothing on a tab switch touches them. If one is still visible when the user changes tabs, or comes back to a tab while it is still visible, the overlay sits over the report viewer and the circle keeps spinning.

The fix belongs in that same handler, right after the existing `reportColumn` switch. I add a second switch on `tabControlClientReport.SelectedIndex`. For indices 0 to 6 it hides the tab's loading panel, sets the circle's `Active` to false, hides the circle and calls `Refresh` so the stopped state repaints. The tab control holds tabs 0 to 9 in the order they are added. Only 0 to 6 have these overlays, so 7 to 9 get no case and their state is left alone. I considered a loop over all panels. It would have to hide overlays on tabs the user isn't looking at, and a search that is legitimately running there would lose its indicator. Keying on the selected index touches only the tab that is now showing.

One edge case needs care. Hiding the overlay does not cancel the background query. When that query finishes, its callback will probably hide the same panel again, and that should be harmless because the operation is idempotent. I should still check that the callbacks don't assume the panel is visible or re-show anything. A user who returns to a tab mid-search will now see no indicator even though results are on the way. I accept that trade-off so a spinner can never get stuck, and I say so in a comment.

This form also has to move to the newer shared definitions. The protocol-version request currently builds its `Sign` from `TradeCode.GetBulletin`. It should use `MessageID.ID_ReportProtocolVersion_Get`, which matches how the member form now builds its signs from `MessageID`. I should also correct the comment above it that still mentions GetBulletin. The check-mark image for the currently selected link is loaded from `GlobalInfo.g_oTPMEResourceManager` in two places, the menu build and the redraw after a link switch. Both switch to `g_oMELNOTORResourceManager`, still looking up "Approve.gif". Once those references are gone, the `LorvaRex` and `PluginInterface` imports are unused here and can be dropped. I need to confirm nothing else in this file still resolves through them.

The `ReportColumn` enum is declared at the bottom of this file, but the handler still uses it, so it has to stay defined once in the `ReportPlugin.client` namespace. I remove it from here. Before I do, I have to check that it is declared elsewhere with the same members, otherwise the build breaks. The layout code now lives in its own partial file with `InitializeComponent`, so all the `p_Loading_*` and `lc_Image_*` fields I reference should come from there. I still need to confirm the names match exactly.

For testing, I start a search on each of tabs 0 to 6, switch away, and come back. The overlay and circle should be hidden, and the later callback should neither throw nor bring them back. Tabs 7 to 9 should behave as before. The version request should carry the new message ID and still re-enable the viewer when the reply arrives. The links menu should still show the Approve check mark on the current link, both on first build and after switching links.